The share popup is reused between shares, and it keeps state from the previous one. A share without a picture still shows the last share's image. Once a share has hidden the "new" bonus stamp, it stays hidden for every later share. Each share should show only its own picture and stamp state.

In the data setup of PopupShareController, imageFileName and m_Image.mainTexture are only written when d.Image is non-empty. The TextureImage path sets the texture only when that is non-null. So when a share has neither, the cached popup keeps whatever the previous share loaded. The stamp has the same problem. ObjNewStamp is only ever switched off when d.DisableSharingBonus is set, and nothing turns it back on. The cause in both cases is that fields are conditionally assigned on an object that outlives one share.

Rather than adding else branches, I'll reset first. I'll always copy d.Image into imageFileName, even when it is empty, clear mainTexture, and set ObjNewStamp active before the DisableSharingBonus check. The existing conditions then only override these defaults. Other fields set later in the method probably need the same look. A test should open a share with an image and the bonus disabled, then one with no image and the bonus enabled, and check that the texture is null and the stamp is visible.